Stopping diagnostics polling can hang forever. Shutdown joins the polling thread while it holds the lock, and the polling thread blocks waiting for that same lock before it updates a module. Shutdown should always finish cleanly, even when it overlaps a poll.

In the polling loop, the call to frameDiagnostics.UpdateSingleModule(sys, nextPortToPoll) sits inside a plain lock on lockObject. Shutdown takes lockObject and then joins this thread. If the poller reaches the lock after Shutdown has taken it, each side waits on the other: a deadlock. I could try restructuring Shutdown so it drops the lock before joining, but I'd need to check what that lock protects there, and I want to keep this fix local to the poller. So the poller will acquire with Monitor.TryEnter in 100 ms slices, retrying only while running is true.

If running is cleared and the lock was never taken, the loop continues. The outer loop presumably re-checks running and exits, though I still need to confirm that. success starts as false, and the lock is released in a finally block so an exception from UpdateSingleModule can't leave it held. A test should start polling, hold the lock, call Shutdown, and assert that the join completes without a hang.